When a player's stats are missing, the variant eligibility check crashes with a null reference as soon as it looks up whether the player has completed the other experiment's quest. It should report an evaluation error so callers can handle the case cleanly, instead of throwing.

In both branches that consult OtherExperimentQuest (the one where the active variant matches and the one where it differs), the code calls data.PlayerStats.QuestsCompleted.TryGetValue directly. TryGetValue already handles a missing quest entry by leaving completedCount at 0. It does nothing for a missing PlayerStats object. When PlayerStats is null, that lookup throws. The evaluator already has an EVALUATE_ERROR code, so the natural fix is to check PlayerStats for null right before each lookup and return that code. Treating null stats as a zero count would be wrong: it would quietly pass or fail the player on data we don't have.

I'm putting the guard inside each OtherExperimentQuest block rather than at the top of the method. That way paths that never touch stats, like the early EVALUATE_MET return, behave as they do now. Whether QuestsCompleted itself can be null probably needs a look too. Tests should cover null PlayerStats in both variant branches, each expecting EVALUATE_ERROR, and confirm the unchanged results when stats are present.